The video pairing activity view still uses the old "stopped" name for the session state in which nothing is running. It needs to use the state name that GUICommon.Enums.SessionStates now has. In that state the view should show "Start", disable controls such as Free Lock and Replay, and let the Start button begin a session, just as it does after a session completes.

This view switches on GUICommon.Enums.SessionStates in three places. UpdateStateButtonTexts sets the Start label. The state-change handler disables btnFreeLock and btnReplay and sets up the other controls. The start button handler runs the start checks in order: students in session, a ready audio source, then at least one group. All three key on SessionStates.Stopped, which is probably no longer the right name for the not-running state in GUICommon.Enums.SessionStates. The related view that switches on Enums.SessionStates now uses Stopped where it had Idle, while this view needs the reverse, so I take the two enums to name this state differently. I still need to confirm that against the enum definitions before relying on it.

The fix is to key these three cases on Idle and leave each branch body alone. Completed stays grouped with Idle in the start handler, so starting after completion behaves as before. Running and Pause keep their existing cases. I should also search this view for any other comparisons against the old member. A test should check two things. With the session in Idle, the button reads "Start" and Free Lock and Replay are disabled. Clicking Start from Idle or Completed runs the start checks and only moves the session to Running once they pass.